Changing the background-indexing settings from the settings dialog, or ticking the tray's background-indexing checkbox, does nothing until the app restarts. Saved settings should take effect at once, and saving should not clear or restart the index state.

Today ApplyIdleSettings sets IdleDetect.CheckInterval to a tenth of Settings.IdleThreshold and IdleDetect.Enabled from Settings.EnableBackgroundIndexing. It also calls IndexTools.Reset. It runs only once, at startup before Application.Run, so a later save never reaches IdleDetect. I will subscribe to SettingsSaving when the Settings instance is first created in the lazy getter, so that every Save calls ApplyIdleSettings. That covers both the dialog and the tray checkbox without wiring each caller separately. Hooking the dialog's OK handler alone would miss the tray.

The catch is IndexTools.Reset. Once ApplyIdleSettings runs on every save, Reset would run on every save too, which probably throws away indexing state in the middle of a session. I will move that call to startup, right after the first ApplyIdleSettings. SettingsSaving fires before the values are persisted, but the in-memory values are already set, so reading them there is fine. A test should check that saving a changed EnableBackgroundIndexing or IdleThreshold updates IdleDetect at once, and that IndexTools.Reset runs only at startup.